The Revenue by Room report, filled into its shipped template, does not correctly show each room's name and nights booked on its rows. Each row should carry the room name and nights booked next to its revenue, tax and total figures, or the report cannot be read per room.

Right now this report declares Field.Room.Name and Field.NumNightsBooked as FieldType.Group with PopulationType.Selected. The revenue, tax and cost detail fields, together with OccPercentDetail and DaysInMonth, are detail-level values that feed the group aggregates. The room name and nights belong to the same per-room row, so declaring them at group level is probably why the template's detail line does not come out right. I could rearrange the template to pull them from the group section instead. But grouping here is by date (GroupBy.Day), not by room, so a group-level room name does not fit. The fix is to declare both fields as FieldType.Details and keep them Selected, so they are still read from the query and not computed.

I leave the aggregates alone. I still need to check that nothing else reads these two fields as group values. The test books the 4–6 March stay, builds a RevenueByRoomReport over the property's rooms grouped by day, and checks for the heading "Revenue by Room", a row "Blue Room 3 {100} {10} {110} 0 " and "Revenue Total: {300} ". That pins down that the name and night count sit on the detail row beside the money columns.